Tapping an act cell on the world map can open the adventure menu on a different act from the one the cell represents, especially on later pages. The adventure menu should always open on the act the player actually tapped, so progress and stages match.

When a cell is clicked, the handler shows the AdventureMenu, sets currentKind to Adventure and then builds currentActNum on the spot as myIdx plus m_WorldMapMenu.btnManager.actLevel. That sum depends on the page state in btnManager at click time rather than on what the cell was set up to show, so if actLevel doesn't hold the page offset the cell was built with, the menu opens the wrong act. The cell probably already carries actIdx, the global act number including the page offset, and that is the value it should hand over.

Passing actIdx directly means one source of truth for the cell's act and no duplicated offset arithmetic. I still need to confirm actIdx is assigned for every cell before any click, including after page changes. The comment gets updated to match. A test should tap cells on the first and a later page and check that currentActNum equals the act shown on the cell.